When I switch the selected game while the garage view is still scanning or reading a savegame, the switch is silently ignored. The refresh for the new game never happens, and the list keeps showing the old game's saves until I refresh by hand. Separately, if I pick a different save before the previous truck list finishes loading, the stale read can still fill in its trucks, and it can clear the busy state while a newer read is still running. A game switch should always end up rescanned, and only the current save's trucks should appear.

Right now RefreshAsync simply returns when IsBusy is set, and the game setter's comment says outright that a game switch during a scan does not rescan. The game setter fires RefreshAsync without awaiting it, so a switch made while a scan or truck load is running is lost. The truck-loading method sets IsBusy, awaits _sync.ListOwnedVehiclesAsync(SelectedSave), adds every candidate to Trucks, and clears IsBusy in finally. Nothing checks whether a newer load has started or whether SelectedSave still matches the save that was read. So an older read that completes late appends rows for the wrong save and drops the busy flag under a newer read.

For the refresh I keep the busy guard so scans still cannot overlap, but I remember the request in a pending flag instead of dropping it. In the IsBusy setter, when the value becomes false and a refresh is pending, I clear the flag and start RefreshAsync. This keeps the fire-and-forget style and runs one catch-up refresh however many requests arrived, which is better than queuing each one. For the truck load I use a version counter, like the existing _detailsVersion pattern. I bump _trucksVersion and capture the save before awaiting. After the await, I return early if the version moved on or SelectedSave changed. Only the matching version clears IsBusy, so a superseded read leaves the flag to the newer one. The counter increment is unchecked so wrapping stays harmless. The comment in the game setter has to change to describe the deferred behaviour.

Tests should check three things. A game change during a running refresh or truck load triggers exactly one further refresh once busy ends. An older truck read finishing after a newer one adds no rows and does not clear IsBusy. A read whose save was deselected adds nothing.